The Guide on/off switch in the title options does not line up with the key its value is saved under. Its setting should be stored and restored with the other options, and it should read correctly in a stage, so a player's choice persists.

TitleSwitch builds each option switch with EnableSlider_Management. The current doc comment says Option gives it its save key. As I read it, though, the switch's object name is what serves as the save key. The guide switch is named "GuideSlider", so its value probably goes under a key that the rest of the settings code does not read. The key that code uses is most likely "Gide". The spelling looks odd, but I will keep it. Renaming the stored key instead would need changes wherever it is read, and it would probably orphan values that players have already saved. Renaming the object is the smaller fix, and I will correct the comment to say the object name is the save key.

The scripted tests find controls by name, so every "set GuideSlider" and every expected "GuideSlider slider=" string has to become "Gide". That covers the title reset and persistence tests and the stage countdown test. Those tests should check three things. After a reset the guide switch defaults to 1. A value set in options survives leaving and coming back. Toggling the switch before a stage drives the Guide image shown in the HUD. The Rapid and text switches need a look too, to confirm their names already match their keys.